In the generated drawing, openings in the slab are not cut out of the hatch fill: the circular hole boundaries get built but never take effect. Also, rebars whose normal points in the negative direction, or is only nearly axis-aligned, are left out of the X and Y rebar groups, so their annotations are missing. Both should appear correctly.

In the hatch section, each opening circle has its boundary built as `boundaryHole`, with a circle edge offset by `originForLib` into sheet coordinates. That boundary is never added to `hatch.BoundaryPaths`, so the hatch fills straight across the holes. The fix is to add each hole boundary to the hatch inside the loop that builds it. The outline paths are built the same way, so this matches how they work. I still need to check whether `boundaryHole` is a new object for each circle or one object shared across the loop. If it is shared, adding it inside the loop would add the same path several times, so I should confirm where it is created.

For rebar grouping, `groupRebarsX` and `groupRebarsY` use exact `Normal.X == 1` and `Normal.Y == 1` checks. These miss normals of -1 and floating-point values like 0.9999999. Those bars then never get bubbles or labels. I'll change both checks to an absolute value above 0.99. This accepts either sign and small numeric noise. It still keeps the two groups apart, since a unit vector can't pass both tests. A test should confirm that a plate with a hole produces a hatch with that hole path. It should also confirm that a bar with normal (-1,0,0) falls into the X group.